In the news node service, the method that finds or creates the year and month folder nodes uses local names that are easy to mix up. The year lookup result is called nodeFindTime and the month lookup result is called nodeTimeFind, so neither name says which folder it holds. I want these variables named after the year and month they hold, with no change in behaviour, so the method reads clearly and later edits don't confuse the two.

Right now the method builds a year id and a month id with GuidUtils.GenerateGuidFromString and looks each up with FindAsync. The year result goes into nodeFindTime and the month result goes into nodeTimeFind. When a result is null, a default node is built with NodeUtils.CreateDefaultNode. When a node is found, it is mapped into a NodeEntity through AutoMap. At the end the method returns the month lookup result. The two names differ only in word order and tell you nothing about year versus month. That is the whole problem, and it makes the final return look like it could be returning the wrong thing. I'm renaming them to nodeYearFind and nodeMonthFind, which match the existing nodeYear and nodeMonth entities. I'm not restructuring the method or pulling the year and month handling into a helper. The aim is readability with no risk.

Edge cases: every use of each variable has to be updated together. That means the null checks, the AutoMap calls, and the final return. If one is missed, the year result could end up paired with the month branch, or the build simply fails. The comment above the return stays as it is, since the method still returns the month folder found by id. Behaviour is unchanged, so the existing tests around this method should pass without edits. Other files are getting similar renames in the same pass. Nothing new needs testing beyond confirming the build and that those tests still pass.